When a server-backed object is saved, the copy kept on the device is not written to disk. Cached data is then missing or stale when the game runs offline. Saving should also write the device file. A value that is neither a string nor a boolean should keep its original value rather than being forced into a string.

In KiiSerialisedData's save path, when an offlineData companion exists, the code calls offlineData.Save(null). That goes through the generic save entry point, not a plain local write, so the device file probably never gets updated. I want a dedicated SaveOffline call on OfflineSerialisedData that only persists locally. I still need to check that it exists, or add it there, and confirm it writes the same file that Load reads. The test should load the object from the server, change "level" to "4" and save it. It should then build a fresh OfflineSerialisedData for the same user, bucket and key. Load should return true and GetString("level") should return "4".

In Append, the fallback after both the string read and the boolean read fail calls obj.GetString(key) again. That read already failed, so it fails the same way. Taking obj[key] keeps the raw value instead. I'll update the doc comment to say so.